When a weapon bonus is picked up, the player's own weapon-upgrade counter goes up as well as the active plane's weapons, so the upgrade is tracked in two places. A weapon bonus should raise only those of the plane's weapons that take it, by one step.

Today `PickUp` handles `BONUS_WEAPON` in two ways. It raises `player.weapon_upgrade` by one, capped at `GetMaxWeaponUpgrade()`. It then calls `GetActivePlaneModel().UpgradeWeapon(_bonus_type)` and `OnWeaponUpgrade()`. The plane model is what knows which of its weapons accept the bonus and how far each can go. The extra counter on the player is a second record of the same step that can drift from the plane's, for example after a plane change or when a weapon is already at its top. I could keep the player counter and drop the model call instead, but one main-weapon number cannot express weapons that take the bonus individually. So I am removing the player-side increment and leaving the model call and the `OnWeaponUpgrade` notification in place.

Anything else that still reads `weapon_upgrade` needs a look to confirm it no longer expects the bonus to move it. I also need to check that `UpgradeWeapon` caps each weapon itself, since the player-side cap goes away. The summary comment should describe the new weapon behaviour. It should also say that a life bonus adds a life only up to the most a player may have; the life branch probably clamps already, but I will confirm that. A test should pick up a weapon bonus and check that the plane's weapons rise by exactly one step and stay put at their maximum.